Two problems show up in the quote view model. First, when it picks the default query date, it steps back from yesterday to find the latest trading weekday. Every candidate date it tries fires the QueryDate setter, which can start several useless refreshes before it settles on a date. Second, the helper that reports a stock's open for a date returns the day bar's low price. That makes the percentage figures wrong. The date search should cause only one refresh, for the chosen date, and the open should be the real opening price.

In the constructor, the loop for the default date runs i from 1 to 9. Each pass assigns DateTime.Now.AddDays(-i) straight to the QueryDate property. The comment already says every assignment goes through the setter and may start a refresh, so before the loop breaks on a trading weekday, each earlier candidate can set off its own refresh. I'll run the search on a local queryDate variable and assign QueryDate once after the loop. The break condition stays the same: allTradeDate is null or contains the yyyyMMdd integer, and the day is not Saturday or Sunday. If nothing matches, the last tried date is still kept, which is the nine-days-back date. That matches the existing fallback. The local needs a starting value so the compiler accepts it. DateTime.Now is fine, because the loop always overwrites it at least once.

Suppressing change notification inside the setter would also work, but it is more intrusive than simply not assigning intermediate values. The setter's behaviour itself does not change.

The second problem is in the open-price helper. It asks GetKlineByRange for a single forward-adjusted day bar and returns LowPrice, even though the comment and callers treat the value as the open. That looks like a plain field mix-up, so I'll return OpenPrice and fix the comment. The rule that anything other than exactly one bar, or an exception, yields 0 stays as it is. A test should check that a day bar with distinct open and low values yields the open. It should also check that the default-date search sets QueryDate exactly once and lands on the expected weekday.